LED colours such as PathLed, JackLed and the surface palette names have numbers past the 14 tile palette values. The tile colour tables index by value, so a function given one of them, like a DAW Mute, does not show the intended palette colour on a UF8's tile LEDs. Every LedColourType value should map to a palette colour.

Today LedColourType puts the tile palette at 0 to 13, with NumDefined as its count. The surface palette names and the mode names from PathLed on carry their own explicit numbers from 15 up. RgbLedColours and LedColourTypeHelper.ToRgb565 index by value, so those higher numbers fall outside what the tables cover. I am making each of those names another name of a palette value (for example BrightRed = Red, PathLed = Yellow, VsySel = Red). I am not extending the tables, because the tile only has the 14 colours. The enum-uniqueness test already accepts members declared as Name = OtherName, so those aliases do not count as clashes.

In the uniqueness test I will state the new rule: every LedColourType value has to fall in range from None up to NumDefined. That way nobody can quietly add a new numbered colour again. I also want an end-to-end check that an MCU Mute from the DAW, with base colour VsySel, sends the palette's red to the UF8's Cut LED and then lights it.